The hand-written render code for the inventory stock details page is cluttered with explicit delegate casts on almost every callback it passes to child components: the warehouse and bin dialogs, the alert dialog, the warehouse and bin dropdowns, the numeric inputs and the field-rename buttons. The casts make the builder calls long and hard to scan. Editing them is error-prone too, because each cast repeats a handler signature that lives elsewhere. The page should read cleanly with the redundant casts gone. Every dialog, dropdown, blur, focus and rename callback must behave exactly as it does now.

Right now the render method hands each handler to `AddAttribute` wrapped in an explicit cast. That includes `warehousesDDDialogClosed`, `warehousesBinsDDDialogClosed`, `diagClosedAlert`, `fieldUpdated`, `setFocusedStockWH` and `setFocusedStockWHB`, each cast as `(Action<bool>)`. `editWH` and `editBin` are cast as `(Action<string>)`, and `setMessageStore` as `(Action<EditContext, string>)`. Each cast names the delegate type the receiving component parameter expects, and it has to match the handler's signature. The result is that the same long signature appears at every call site. `setMessageStore` alone is passed as "blurredPassMS" from the warehouse dropdown, the bin dropdown, the quantity input and the min-level and reorder-level inputs.

The casts probably exist because a bare method group used to have no type of its own. It could not bind to the `object` or delegate-typed overloads of `AddAttribute` without being told which delegate to become. Current C# gives a method group a natural function type when it resolves to exactly one method. For a void method taking a bool, that natural type is `Action<bool>`, and similarly for the others. The bare method name therefore yields the same delegate type the cast produced. Removing the cast changes only the text, not the object that reaches the component. This is the same tidy-up happening on the neighbouring pages, where casts are being dropped around `EventCallback.Factory.Create` arguments and elsewhere. I want this page consistent with them.

I am keeping plain delegates here rather than converting the parameters to `EventCallback`, the other pattern in this file. The value-changed wiring for `CustomDropDownValueChanged` and `CustomNumericValueChanged` already uses `EventCallback.Factory.Create`, so the pattern is close at hand. But the receiving components declare these parameters as delegates, and switching would change their contracts and their re-render behaviour. That is a separate decision from removing noise. Sequence numbers, attribute names and order stay exactly as they are, so render-tree diffing is unaffected.

The edge cases all come down to whether each handler still has a single, unambiguous natural type. If any of these methods is overloaded, or gains an overload later, the bare name stops compiling. `setMessageStore` is the most likely candidate, since it is shared so widely. I need to check that each name resolves to one method. I also need to confirm that none of the handlers returns `Task`. If one did, its natural type would be `Func<…, Task>`, and the component would receive a delegate of the wrong type at runtime rather than at compile time, because `AddAttribute` takes it loosely. The cast to an `Action` type would have rejected that at compile time, so the existing casts suggest these are all void. I still want to look. The same goes for optional parameters, which would make the compiler synthesize a non-`Action` delegate type.

Nothing else in this file needs to change for this. The delegate parameter types on `WarehousesDDDialog`, `WarehousesBinsDDDialog`, `AlertDialog`, `RenameFieldGen` and the dropdown and numeric components are relied on implicitly now. I should probably glance at their declarations so that mismatches are caught by reasoning rather than at runtime.

A test should render the page, or at least these child components, and confirm that each delegate parameter arrives with the expected type and invokes the right handler. Closing the warehouse dialog should reach `warehousesDDDialogClosed`. Blurring each numeric input should reach `setMessageStore` with the edit context and field name. Clicking edit on the bin dropdown should reach `editBin`, and each rename button should call `fieldUpdated`. Beyond that, a clean build is the main guarantee.